When a path is laid well above the ground, an AI plane flying right along it is still treated as off the curve. The check should judge closeness on the ground plane only, ignoring the curve's height, so raised paths are found and followed.

Once the curve is evaluated at lengthPercent, the check compares the full 3D difference between that point and planePosition against positionToPointDistanceMax squared. planePosition is probably already flattened onto XZ before it gets here, which the new comment's "too" reflects. The curve point keeps its height. So a path raised far enough fails the check, even with the plane directly above the point, and the navigator never locks on. The field's summary should say the distance is measured on XZ.

I only want to flatten the point inside the comparison, by zeroing its y. The returned point must keep its real height, so CurrentPosition still follows the raised curve. Flattening point itself would lose that, and comparing against an unflattened plane position would undo the XZ design. A test should build a path at height 400, put the plane on it at the same height, and assert that CurrentPosition comes back near (0, 400, 100), keeping the height.